Entity actions classes for scenario tag entities no longer satisfy the entity actions contract, which now expects every entity type to handle a duplicate request. These entities must answer duplication explicitly, by refusing it, because their tag collections cannot be duplicated. The using directives also need tidying so the file builds cleanly again.

This actions class already implements the entity operations, including a method that returns AnalyzeAndSolveResult.CompletedTask. The contract has probably grown a DuplicateEntity operation taking a DuplicateEntityDataCollection, so the class fails to compile until it provides one. Duplicating these entities makes no sense, because tag collections themselves cannot be duplicated. So rather than returning a completed result that pretends something happened, I throw System.NotSupportedException, and a short comment says why. TagMappingActions gets the same treatment for the same reason, so the two stay consistent.

While I'm in the usings, SimObject has to be imported with "using static" rather than as a namespace. Its nested members are probably what this file uses. The ASB Entities V1 Exception import looks unused and can go, but I should still confirm nothing here references it. The other actions classes that pick up the same import changes need the same check. A test should pin down that calling DuplicateEntity on this class throws NotSupportedException.